In MonsterDrop, the objects created for a monster's loot and for its gold coin are both held in a variable called xyz. The name tells a reader nothing. Across the project, placeholder names like this are being replaced with descriptive ones so the code is easier to follow. The drop behaviour itself must stay exactly the same.

MonsterDrop has two spots that name their instantiated object xyz. The first is in a loop: it instantiates each entry of WhatToDrop at the monster's position and then calls SetActive(true) on it, so prefabs that are inactive still appear. The second runs when WieVielGoldDrop is greater than 0. It instantiates GoldCoinGameobjekt, activates it, and writes the whole amount into the AnzahlGold field of GoldCoinScript. That means there is exactly one coin, however large the amount. I will rename the loop variable to drop and the coin variable to coin.

Each variable is local to its own block and used only inside it, so renaming them needs no changes elsewhere. I am leaving alone the odd "- new Vector3(0, 0, 0)" offset, the Debug.Log("Miau23_2") call and the try/catch, so the scope stays a pure rename. There is no behaviour to test. The checks are that the project still compiles and that killing a monster still spawns its items and a single coin carrying the full gold amount.